The program's screens refer to several enum values by names that the shared CommonData enums don't define today. These include message-communication variants, progress and handling modes, expected-response variants, upload types and upload variants. As a result, those screens can't resolve the values they use. The enums need to accept every name the screens reference, so the screens build and work, without changing the meaning of the values that already exist.

Today the enums in CommonData carry only a few members each. eMsgComVariant has Variant_Cascade and Variant_StepByStep. The progress-style enum has Usually, Progress100Percent and Progress0Percent. eExpectedRspVariant has UnknownRspCount and WellknownRspCount. eUploadType ends at FIRMWARE, and eUploadVariant has Unknown, Variant_Cascade and Variant_StepByStep. The screens use other names against these types, such as WAIT_BEFORE_SEND_NEXTREQUEST, Retry, STOP_JOB, EXACTLY_COUNT, PLCDIST and BOOTCODE, and those names don't resolve. The fix is to append the missing names to the end of each enum, with a short comment saying that the screens use them.

Appending keeps the implicit integer values of the existing members unchanged. That matters if any of these enums are persisted, serialized as numbers or cast to int somewhere, which is probably worth a look. Inserting the new names in the middle would shift those values, so I avoid it. Mapping the screen names onto existing members would blur their meaning, and I can't be sure they are synonyms. The casing of the new names is mixed, with names like ret and getNextDeviceJob. I keep them exactly as the screens spell them, because C# member names are case-sensitive. I still need to check that each screen file compiles against these types and that no switch statement over these enums assumes it covers every value. A test should confirm the original members keep their ordinal values and that each new name parses through Enum.Parse.